The enrollment request service in the registry module no longer builds against the current domain and DTO types. The Address value object is now built from just the nine contact fields. The numbering series entry's sequential number is not a string, but a customer's account number still is. The membership class's principal savings product id is no longer nullable. The journal posting call takes only its callback and the journals. A dropped type-adapter namespace is also still imported. The service should compile again and keep its current behaviour for enrollment, approval and membership-fee posting.

The service builds several Address value objects for enrollment request signatories and next-of-kin. It does this when a request is added, when one is updated, and when an approved request becomes a customer. Each call passes the nine contact fields from the DTO: the two address lines, street, postal code, city, email, land line, mobile line and internet. It then adds two trailing nulls. Those nulls probably filled slots the constructor no longer has. The constructor now seems to take exactly the nine contact fields, so every one of these calls fails to compile.

A few other spots have the same cause: the shared types moved and this service did not follow. When an enrollment request is turned into a customer, the code sets customer.AccountNumber straight from the allocated numbering series entry's SequentialNumber. That number is probably numeric now, while AccountNumber stays a string. The membership-fee posting code reads MembershipClassPrincipalSavingsProductId.Value, which suggests the property used to be nullable and is probably a plain Guid now. The journal posting call passes six trailing nulls after the callback and the journals, so those optional parameters are probably gone. The DTO.TypeAdapter using also points at a namespace that no longer seems to be used here.

I plan to adapt each call site to the current signatures. The alternative is to add overloads back onto Address or the journal helper so the old calls still fit. That would keep dead parameters alive in shared types just to avoid editing this file, and other registry services are moving the same way. The customer service needs the same ToString on SequentialNumber, and the bank account and referee lookups are dropping the Dtos. prefix on PageCollectionInfo. So I drop the trailing nulls from the Address and journal calls and remove .Value from the product id. I convert the sequential number with ToString when setting the account number. I also remove the unused using.

Edge cases. ToString gives the plain numeric form with no padding or prefix. If account numbers were once zero-padded strings, new customers will get unpadded ones, and reports or lookups that compare account numbers probably still need a check. Removing .Value changes how a missing principal savings product behaves. Before, a null value would have thrown an InvalidOperationException. Now an unset Guid, probably Guid.Empty, goes into FindCustomerAccountDTOsByCustomerIdAndCustomerAccountTypeTargetProductId. The existing customerAccountDTOs != null && Any() guard should then skip the posting rather than fail. I also need to confirm that the journal call's callback and journals keep their meaning once the extra arguments are gone.

The customer service file also needs its numbering fix and the DTO.Extensions using in place of DTO.TypeAdapter. The bank account, credit type and referee paging methods need the unprefixed PageCollectionInfo. Any other file that still builds Address with eleven arguments or uses the old paging type will need the same change. A project-wide search for the trailing null pattern should find those.

Tests should check that a signatory or next-of-kin added through an enrollment request keeps all nine address fields. They should check that approving a request gives the customer an AccountNumber equal to the allocated sequential number as a string. They should check that membership-fee posting still creates journals when the principal savings account exists, and does nothing when no matching account is found.